Two board bugs need fixing. A drop that fails to place the pair still replaces the undo record and adds to the placed-stone count, so undo no longer brings back the previous move. And when one refill lays several stars in the same frame, their match runs pile up, so a star clears stones from another star's run.

In drophandler, movebacktemp is cleared and refilled, and GridMngScore.firstnormal grows by 2, before any branch checks whether the neighbouring cell is free. A rejected drop therefore overwrites the undo record and inflates the count. I will do both steps only inside each branch that actually places the pair. I will also build a new list from itemsDraggedtemp instead of keeping a reference, because that list is the same object as StoneScript.itemsDragged, and it gets cleared later. The reset at the end of gridControl's placement handling sets the static counters back to zero but leaves the static lists yatay, dikey, yatay2 and dikey2 full. A second placement in the same frame then inherits the first one's runs. Emptying those lists in the same reset fixes this.

For tests, I add a drop that probably cannot be placed to the existing undo test, just before undo. The test must still show the rotated pair back in spawn and the cells empty. A new test fills the board so one refill lays two stars, each with its own run. It then checks that the 3 star clears its own run and that the 1 star and the 1 above it survive.